The key-combination bindings for KeyboardKeyCombination no longer build. Its static initializer and members refer to native field and method handles that the struct never declares, so the assembly fails to compile. Several neighbouring binding types have the same gap. I want the struct, and the others, to build again, with every handle they use declared and set once when the type initializes. Otherwise none of the keyboard combination bindings can be used.

KeyboardKeyCombination is an explicit-layout partial struct. Its static constructor's doc comment says it runs once, before the struct is first used, so every native pointer is set before any binding reads it. The constructor and the member bindings (the constructor taking a KeyboardKeyCode and three ModifierKey values, Equals in both forms, GetHashCode, the equality and inequality operators, and a parameterless method with an unclear name) probably assign and read static handle fields that do not exist as members. Each unresolved name is a compile error. The fix is to declare them as private static readonly IntPtr fields at the top of the struct: four field-info handles and seven method-info handles, named exactly as the code already uses them. Readonly works because only the static constructor writes them. Renaming the call sites to match some other names would touch far more code and risk mismatching the native lookups, so I keep the existing names. I would also check whether this part of the partial struct needs the explicit layout or an offset attribute; static fields take no instance space, so the layout should be unaffected.

The same repair is needed in ModifierKeyCombination, AssignmentRecord, Axis2D, TemplateElement2, ConflictCheckingHelper, ControllerHelper, Extension and PollingContext. AssignmentRecord also refers to Il2CppClassPointerStore under UnhollowerRuntimeLib, which should be UnhollowerBaseLib. Another type has an unused nativeConflictsFieldPtr that can go. A test should confirm the project compiles, and that after type initialization each handle is non-zero and equality on two identical combinations returns true.